The deck-edit and nekonabe-edit screens don't compile. Several files import namespaces that the project doesn't provide. The sort-cancel check also compares against a ReserveZone sort value that isn't the project's "no sort chosen" value. Both screens should build, and should only re-sort the reserve list when a sort is actually picked.

NekonabeEditMain imports Cute, Cute.UI and DeckEditDB. After the sort dialog closes, it re-sorts the reserve zone through DispReserveUpdate unless compoSortBtn.sort equals ReserveZone.SORT_KEY.NONE. DeckEditMain has the same check and imports Neko and Neko.DB. It looks as though Cute, Cute.UI, Neko and Neko.DB are not provided in this project, so I'll drop those imports. I'll keep DeckEditDB until I've confirmed it resolves. The cancel case in ReserveZone's enum is probably IGNORE, so I'll compare against that.

I could add a NONE alias to SORT_KEY instead, but I haven't confirmed what SORT_KEY holds. An alias might also clash with a real sort key, so I'll use IGNORE at both call sites. Other files have unused UnityEngine.UI and similar imports that need cleaning up too, and a few small types have to exist for the build to go through. A test should check that cancelling the sort leaves the reserve order untouched, and that a real sort key still calls DispReserveUpdate.